The stock and stored-value update routines in this module start by dropping work tables left over from an earlier run, such as TBB005Up_20180702, TBB005Up_20191211 and DataTbName2. These drops should run with the same explicit execution settings every time. When a table is already gone, the cleanup should not get in the way of the rebuild that follows. Today that depends on whatever Exec_Sql does by default.

Each of these four spots clears sbSql, appends one or more "drop table" statements built through Ft_Tb(DB.PubDBType, ...), and calls fun_TQL.Exec_Sql(DB, sbSql) with only two arguments. The comment at the first spot says the drop removes a table from an earlier run. So on a clean database, or after a run that already cleaned up, the tables probably do not exist, and the drop fails. How that failure is handled depends on Exec_Sql's defaults for its remaining parameters. Those defaults are not stated at the call site, and they may log, raise or record something for an expected and harmless error. I want the call to state its settings directly: 0, False and an empty string. I still need to check in fun_TQL what each of those positions means, and confirm that this combination runs the batch without treating a missing table as a fault.

I prefer passing the settings explicitly over wrapping each drop in its own existence check. Ft_Tb already abstracts the table name per DB.PubDBType. An existence test would need dialect-specific SQL for every database type, while the executor's options already cover this. The later statements, which read open order and purchase quantities or gather card movements, keep using their existing calls. A test should run each routine twice in a row, and once against a database with none of the work tables, and expect no error from the cleanup step and the same rebuilt results.